The application finds its ini file and error log by substituting a name into its own executable path. This breaks when the executable is renamed or the directory path contains the same name text. Both files should always sit beside the executable, whatever it is called.

Right now both the constructor and WriteToErrorLogfile take Application.ExecutablePath, lowercase it, and replace "re_core.exe" with "regelneef.ini" or "errorlog.txt". If the executable has any other name, the replace does nothing, so IniFile gets the exe path itself and the error log would be written over the exe path. Lowercasing also changes the case of the whole directory, which only works because the file system ignores case. And a folder name that contains "re_core.exe" would be rewritten too.

I'll take the directory with OF.ExtractPath and combine it with the file name through Path.Combine. That avoids depending on the exe name, the case, or substring matches. I'm not using appPath, even though it is set just above, to keep the directory source consistent across both sites. OF.ExtractPath still needs a look, though, to confirm it returns the directory of the path it is given. The file also needs System.IO in scope for Path, which probably it has already. A test should run a renamed executable and check that both the ini and the error log resolve next to it.